The logic for dropping a trailing paragraph break from selected rich text lives in two places. The selection getter in the edit adapter has an inline version, and the main window has a private helper used when applying styles. The two should share one implementation so that selection length and styled length always agree and cannot drift apart.

Today `GetSelection` in `RichTextEditAdapter` trims the selection text inline before it converts the length with `WpfLengthToPlainLength`. It first checks for a trailing "\r\n", and failing that it checks that the string is non-empty and ends in '\n' or '\r'. `MainWindow` has its own private static `TrimParagraphBreak`, which its style-applying path calls twice. That helper tests the same cases with `EndsWith` on characters. The two behave the same, including on an empty string, but they are written differently. That is exactly how a later edit to one of them could quietly make a selection's reported length differ from its styled length.

I'll add a single public static `TrimParagraphBreak` to the adapter, doc-commented, with the window helper's `EndsWith` form. `GetSelection` will use it, and the window's call sites will call it by its qualified name. The private copy in `MainWindow` then goes away. A test should pin down four cases: "\r\n" loses both characters, a lone "\n" or "\r" loses one, only the last break is removed so inner line breaks stay, and an empty string comes back unchanged.